The DP Alt Mode factory tests write call arguments in mixed styles. Some calls pass the trailing boolean as a named argument (useStAmsList: false), and others pass a bare false to the same methods. Some calls also discard their return values with "_ =". The wanted outcome is one consistent style across these test classes: positional booleans and plain call statements. That makes the files easier to read, diff and keep uniform. Behaviour must not change.

Today this test passes the last boolean by name on three calls. Those are GetAMSStSpInd, GetAssertionPacketStSpInd and ValidateDFPUUTSop1DiscIdAms, each with useStAmsList: false. Sibling classes already call GetAMSStSpInd and GetAssertionPacketStSpInd with a bare false. Nothing is broken; the style just differs between files. The fix here is to drop the name and pass false by position. The value is unchanged and it fills the same last slot, so the overload chosen and the ranges computed should stay the same. Keeping the named form and spreading it to the other files would also give consistency. But the lines nearby already use the positional form, so I follow that.

Other DP Alt Mode files need the same pass. In the GetDesiredAMS_Param constructor calls, named arguments like isUnchunkedMsg, checkForGoodCrc, bStarting, bEnding and bTimer become positional. This is only safe where the named arguments already sit in parameter order. I still need to check each signature, because reordered named arguments would silently swap meaning once positional. The existing comments already say that useStAmsList is false, so they keep the intent without the label. No new test is needed. The existing DP Alt Mode validation runs should give the same results and the same per-cycle list of sub-results as before.